The clearance approval code reads a selected row's GUID by casting its ObjectKey tag to ObjectIdentifier. That extra cast adds nothing, clutters the code and would throw for any other key shape. The GUID should be read straight from the ObjectKey, as in sibling clearance files.

When the simple-approval rows are saved, the loop over dataGridViewSimpleApprovals.Rows casts row.Tag to ObjectKey and reads ClassType from it to decide whether the row is a Group. It then casts the same tag further to ObjectIdentifier just to read Guid. ObjectKey exposes Guid itself, so the inner cast is redundant. It also fails with InvalidCastException for any ObjectKey that is not an ObjectIdentifier. I drop it and read Guid from the ObjectKey directly. That matches how ClassType is already read, and how the companion clearance files read it.

I leave everything else in the loop alone. The ApprovalRuleMember is still created the same way, and its TargetType still follows selectedIsGroup. A Tag that is not an ObjectKey still fails at the outer cast, and a null Tag still fails when ClassType is read from it. That is unchanged. A test should check that a Group row and a Personnel row each produce a member whose TargetGUID matches the key's Guid.